The interrupt statement handling uses the names Activate and Deactivate for what KRL source writes as INTERRUPT ON and INTERRUPT OFF. Those terms blur with "enable" and "disable" and don't match the language. Name the cases after the keywords so the interpreter reads like the KRL it executes.

In this statement processor, two switches on InterruptStatementType decide what to do with an interrupt statement. The one without a priority calls interruptManager.ActivateAll or DeactivateAll. The one with a priority calls Activate(priority) or Deactivate(priority). Enable is handled in both switches as well. The enum values Activate and Deactivate are meant to stand for the KRL keywords ON and OFF. They sit next to Enable and are easy to mistake for it. I'm renaming the enum members to On and Off so they match the source syntax. The calls into the interrupt manager keep their names, because the manager's own operations really are activate and deactivate.

This is only a rename, so behaviour must not change. Every other use of the old members still needs updating. The enum declaration probably needs it too, and so do the parser or visitor that maps tokens to these values and any tests. A test should check that parsing INTERRUPT ON and INTERRUPT OFF, with and without a priority, still reaches the right manager call.